Many test classes repeat the same setup: start a new game, name the team, and step through the four-page opening talk to reach the factory. Each class does it slightly differently, with its own waits and team names. Tests should share one consistent way to reach the factory, so a change to the opening only needs fixing in one place.

In this car-jobs test class, Start builds a new Play, calls NewGame("Test Racing") and runs a Talk array. That array is built with Enumerable.Repeat of "key ENTER", "wait 5" four times, which is the only reason System.Linq is imported. Other test classes have their own copies. Some wait 3 frames per page, some wait 10 frames after the last page, some pass a team name and some don't, and Play.Team uses CloseTalk(3) plus "wait 20". That drift is the problem. I'll give Play a static Factory(save) that builds a Play, calls NewGame(), and closes the four talk pages with a longer final wait. Team will build on it too.

Here Start becomes Play.Factory(). The Talk field and the Linq import go. The staff branch and the FirstCar taps stay as they are. One thing to watch is that NewGame is now called without "Test Racing". I should check that nothing asserts on the team name. A good check is that the staff assertion still finds a member in group 1 after AddFreeDriver.